The OPC DA business-logic classes import many namespaces they no longer use: the ObjectFrame Plugs namespace and a whole block of Siemens.Automation.UI.Controls namespaces. This clutters the files and ties the business layer to UI-control assemblies it does not need. Remove these imports so the layer compiles without them.

This business-logic file in the OPCDataAccess namespace pulls in Siemens.Automation.ObjectFrame.Plugs and seven Siemens.Automation.UI.Controls namespaces: Common, Extensions, Adapters, Types, TypeConverters, PropertyAdapters.Adapters and PropertyAdapters.Events. As far as I can tell, nothing here resolves through them any more. The sibling files in the same namespace carry the same stale imports, so I am cleaning them all together. The FrameApplication, ObjectFrame, Events, Meta and the Welrator Common, CommonControls.Common and ModelData imports stay as they are.

The risk is a type that was being resolved silently through one of these namespaces. I still need to check this file for any such use, probably adapter or type-converter types, and make sure a simple name like Common does not turn ambiguous. In one sibling file that appears to happen, and I give Siemens.Welrator.Hmi.WinCCIDB.Common an alias there. Nothing should change at runtime. The real test is that the whole project builds clean with no new warnings, and that the existing OPC DA tests still pass.